A Keras model whose Dense layer gets a multi-dimensional input, such as batch_input_shape [null, 4, 5], should not be converted into C code silently. The converter should fail with exit code 1. The error should say that only 1-D input is supported, so users know to wrap the Dense in TimeDistributed instead of trusting code that may be wrong.

The Dense factory's Build transposes the kernel and sets the weight buffer shape to units by input.Shape[0], then computes DotT of weights and input. It never checks the input's rank. With an input of shape [4,5] and a kernel of [5,3], it uses the 4 from the first axis for the weight shape, while the kernel's rows match the 5 on the last axis. That mismatch probably either breaks later in an unclear way or produces code that is quietly wrong. I plan a guard at the top of Build: if input.Shape.Count is greater than 1, throw an ArgumentException. The message prints the shape and suggests TimeDistributed. I am not adding support for N-D Dense here, because the existing DotT path only handles a vector.

The command-line runner probably already reports exceptions as "### Error:" with exit code 1, as the invalid-model case shows, so nothing else should need to change. I will extend the existing error-reporting test rather than write a new one. It writes a dense2d.h5 with batch_input_shape [null, 4, 5], a kernel of [5,3] and a bias of [3], then runs with -oc. The test asserts exit code 1 and that the output contains "Unsupported input shape [4,5]. Only a 1-D input is supported". That also pins down how Shape renders in the message.